The Lightroom catalog reader is hard to follow. Its local variables have meaningless names like num, num2, obj, @string, text, flag and iD. The version checks compare against bare numbers (3000, 2000, 1400) and a -1 "not yet read" marker, with nothing to say what they mean. Anyone touching version handling or the SQLite lookups has to work out each value's meaning by hand, which invites mistakes. I want this code, and the catalog de-duplication loop that sits alongside it, to read clearly without any change in behaviour. Every supported version must still map to the same catalog class.

Today CatalogFactory reads Adobe_DBVersion into a ulong called num. It converts that into an int called num2 through LightroomVersion.ReadVersion. It then picks a class by comparing num2 against 3000, 2000 and 1400, checking from the highest threshold down. The LightroomVersion getter caches its result in m_iLightroomVersion, where -1 means "not read yet". A failed fetch leaves it at -1, so the next access retries. The rest of the class reads SQLite results into variables named obj, obj2, @string, text, iD and flag. Their meaning only becomes clear from the SQL string a few lines up. Nothing here is broken. It is just costly to read, and the magic numbers give no hint which Lightroom release they stand for.

My plan is to rename every such local after what it holds. That gives dbVersion, version, localId, filePath, rootIdValue, rootId, folderName, tableName, versionValue, found, fileId, originalPathValue and originalPath. I also want the literal thresholds and the sentinel replaced by named values on LightroomVersion: LR30, LR20, LR14 and Unknown. Those values must equal exactly 3000, 2000, 1400 and -1. I need to check what LightroomVersion already defines and add whatever is missing with those values. A constant with the wrong value would quietly send catalogs to the wrong class.

I could have kept the literals and added comments next to them. But the field initializer and the getter both use -1, and the same thresholds are probably meaningful elsewhere too. One named value keeps those uses in step, where comments would drift. I also considered turning the version into an enum. That would change the int type that ReadVersion, IsSupportedVersion and the m_iLightroomVersion field use, and it could reach callers beyond this class. That is more than a readability pass should touch.

Most of the care goes into keeping the comparisons exact. The branches stay >= for LR30 and LR20 and < for LR14, in the same order. So 3200 still gives LR30, 2500 gives LR20, and 1700 gives the base class. A value that IsSupportedVersion accepts below 1400 still returns null. The getter's check against Unknown must keep its current retry behaviour. The field initializer has to use the same constant, or a new catalog would look "already read". The out parameters and the early returns in FetchOriginalFilePath stay as they are. That function still returns true without touching o_pathOriginal when no original entity exists, and false when the path value is not a string. The renames must not shadow anything in scope, since rootIdValue and rootId now appear in two separate methods. Each one lives in its own using block, so that is fine.

The catalog de-duplication loop alongside this uses a flag called bFound. It is set to true when a catalog is *not* already in the list, which is the opposite of its name. Renaming it bIsNew makes the condition read correctly. The case-insensitive path comparison and the break stay untouched.

A test should lock in how the factory maps versions to classes. It should cover values exactly at 3000 and 2000, just below each, something like 1700, and a supported value below 1400 that yields null. It should also check that the cached version stays at the unread marker after a failed fetch and is filled in on a later successful read. For the catalog list, two catalogs whose paths differ only in case should collapse to one entry.